Two bugs in the level model. First, setting the level index to 0, or to a negative value (which the setter clamps to 0), crashes with an out-of-range error instead of leaving the current level alone. Second, level times in the CSV fail to parse, or parse wrongly, on machines whose locale does not use a dot as the decimal separator. Both need fixing so that level selection and data loading behave the same on every device and locale.

The Index setter is 1-based. It returns early when the value is unchanged, otherwise stores the value and raises it to 0 if it is negative. It then sets CurrentLevel to LevelList[_index-1] whenever LevelList.Count >= _index. With _index at 0 that check always passes, so the setter reads LevelList[-1] and throws. The right bound is an index from 1 to the count. I'll add _index > 0 to the condition and keep the clamp, which means an index of 0 is stored but CurrentLevel is not touched. I'll also update the setter comment to state the 1..count range. LevelList still has to be loaded by LoadData before the setter runs.

In LoadData the code already strips quotes and swaps commas for dots before calling float.Parse. But float.Parse without a culture uses the current culture, so on a comma-decimal locale "12.5" fails or comes out wrong. Passing CultureInfo.InvariantCulture for BestTime and GoodTime matches the dot form the code already produces, and it needs the System.Globalization import. int.Parse on the plain integer columns can stay as it is.

Tests should check three things. Setting Index to 0 or a negative value must not throw and must leave CurrentLevel unchanged. Setting Index to 1 through the count must pick the matching level. Both time formats, "12,5" and "12.5", must parse to 12.5 even with a comma-decimal culture such as de-DE set as the current culture.